The `priority` flag on transition and queued-action requests is misleading: it reads like an urgency level, but it really decides whether a request goes to the front of the queue. The parameter is being renamed to `insertFirst`. The battle emulator's calls, namely the QTE wipe and the victory and defeat wrap-ups, need to follow the new name and keep their current order.

In the battle code, three calls pass `priority: false` by name. The first asks `ActionFactory.RequestTransition` for the `TR_LineWipeScreenReverseShow` wipe before `SetupAnimationScene` runs for a QTE prompt. The other two queue the lambdas that clear the animated background and fire the `EndVictoryTrigger` or `EndDefeatTrigger` before the state moves to `CoreBattleState.Exit`. I am renaming the parameter to `insertFirst` so the meaning is plain: false means "append behind whatever is already queued", not "low importance". The calls pass the flag by name, so they stop compiling until they use the new name. I keep the value at false everywhere. None of these three should jump ahead of queued work, because the end-of-battle lambdas have to run after earlier pending actions.

Other callers need updating too, for example a step-back transition that passes `playWind: false`, which that signature probably no longer takes. Any caller that passes the flag by position still compiles but should get a look. A test should check that the victory and defeat lambdas still run after actions queued before them, and that the QTE wipe is queued rather than run ahead of pending transitions.